Applying a suggested COB-ID for a PDO writes the ID into the formula wrapped in single quotes, so it is stored as a quoted string instead of a plain hexadecimal literal. The formula should hold the bare hex value produced by the IEC converter.

When the user accepts the value in COLUMN_SUGGESTION, the code sets `_pdo.pdodata.uiCobID` to `uiSuggestedCobID`. It then builds `stGenericCobID` by wrapping `converterToIEC.GetInteger(..., TypeClass.UDInt)` in single quotes. The converter is created in hexadecimal display mode, so its output is already an IEC literal. The extra quotes probably make the formula a string rather than a number, and so it no longer matches the numeric `uiCobID` that sits next to it. The fix is to assign the converter result directly. I change the comment too, since it currently describes the formula as quoted.

The same quoting happens in the other file, where a suggested ID is copied into a tree node before `SavePDOParameter` runs. That site needs the same change, or the two paths would give different formulas. A test should accept a suggestion through each path and check that `stGenericCobID` equals the converter output exactly, with no quote characters, and that it still covers the full COB-ID including the top two bits.